Modal forms across the payment integration classes (terminal setup, payment, card, refund, receipt and status windows) are opened with ShowDialog and never released afterwards. Each transaction leaves window handles and form resources behind. These should be freed as soon as each dialog closes, so that long-running sessions stay stable.

In this class, and in the jio, mosambee, paymentFrm, cardPaymentFrm and refundWoItem code, each dialog is created with New, shown with ShowDialog, and then dropped. A form shown modally is only hidden when it closes, not disposed. Its handle and controls therefore stay alive until the garbage collector finalizes it, which can be much later. Over many payments in a long-lived host this piles up. I call Dispose right after ShowDialog returns, while the form is still in scope, so the TerminalConfig and paymentFrm instances here are released before Res is checked or the function returns.

A Using block would be neater and would also dispose on exceptions. Still, an explicit Dispose after each ShowDialog keeps the change small and consistent across every call site. Nothing reads these forms after they close: results come back through the shared Res and similar globals, so disposing early should not lose data. Tests should open and close a dialog repeatedly and confirm IsDisposed is true afterwards and that Res is still read correctly.